The directory write-access check counts access rules for every identity on the folder. It can therefore say a directory is writable, or not, because of rules for other accounts. It should consider only rules for the current user or that user's groups, so the answer reflects what the running user can actually do.

The method gets the directory's DirectorySecurity and reads its access rules as SecurityIdentifiers, including inherited ones. It loops over every FileSystemAccessRule and skips rules that do not carry all the Write bits. Any matching deny rule wins over all allow rules, and no matching rule yields false. The comment says plainly that rules for every identity count. So an allow rule for some other account can make the folder look writable, and a deny rule for an unrelated group can make it look read-only.

My fix is to call WindowsIdentity.GetCurrent() once before the loop and skip any rule whose IdentityReference is neither the user's SID nor in the user's Groups. I guard against Groups being null. Comparing SIDs directly works because the rules are already requested as SecurityIdentifier. The closing comment also needs rewording to match. Tests should cover three cases: an allow rule only for another account gives false, a deny rule on one of the user's groups gives false, and an allow rule for the user's own SID gives true.